In the code-behind of the to-do item detail page, three handlers each build a slide-out page transition in a local variable named `navigationOutTransition1`. They are the one that saves completion state and goes back, the one that deletes the item and goes back, and `appBarEdit_Click`, which opens EditHomework.xaml. The "1" suffix carries no meaning, since no second transition exists in any of these methods. It makes readers look for a sibling variable that isn't there. I want the name cleaned up in all three places so the page code reads clearly. The animations and navigation should behave exactly as they do now.

Each handler calls `App.ViewModel.SaveChangesToDB()` or `App.ViewModel.DeleteToDoItem(item)`, or neither in the case of `appBarEdit_Click`. Then each builds a `NavigationOutTransition` with `Backward` set to a `SlideTransition` in `SlideUpFadeOut` mode and `Forward` set to one in `SlideDownFadeOut` mode. It gets the current `PhoneApplicationPage` from the root `PhoneApplicationFrame` and attaches the transition with `TransitionService.SetNavigationOutTransition`. Finally it calls either `NavigationService.GoBack()` or `NavigationService.Navigate` to "/EditHomework.xaml". The local holding the transition is called `navigationOutTransition1` in all three. Nothing in these methods declares a second transition, so the numeric suffix is just noise, the kind a designer tool or a copy-paste tends to leave behind.

The fix is to rename the local to `navigationOutTransition` at its declaration and at its single use in the `SetNavigationOutTransition` call, in each of the three handlers. The name is method-local each time, so there are no clashes and nothing else in the file depends on it. The code also invites a bigger step. The three blocks are nearly identical, and the transition setup could move into one shared helper. I'm choosing not to do that here. The request is about naming, a pure rename keeps the review trivial, and merging the blocks would tie the three handlers' animations together. Whether they should share a setup is a separate decision. I keep the surrounding structure, comments and the mixed tab/space indentation as they are, to avoid whitespace churn.

The edge case is missing an occurrence. Because the declaration and use sit close together, a partial rename would simply fail to compile rather than silently misbehave. I'll still search the file for any remaining `navigationOutTransition1`. It probably also makes sense to check the other pages in the project for the same suffix. That is out of scope for this change, though, and they can be handled on their own.

There's no behaviour to pin with a new automated test, because the transition modes and navigation targets stay identical. Verification is a clean build plus a manual run on the emulator. Saving an item, deleting one and pressing the edit app-bar button should each still slide out as before and land on the same page.